The packet decoders use a local named `num` to track the read position, and that name says nothing about what the variable holds. It should be renamed so that it reads clearly as a buffer offset. This makes the byte accounting easier to audit. Decoding behaviour must stay exactly the same.

In P_GC_USER_MAIL_LIST.Decoding, `num` starts at startOffset and then takes the value returned by base.Decoding. It advances by 4 after reading maxCount with BitConverter.ToInt32. Each of the twenty USER_MAIL_INFO.Decoding calls then carries it forward, and its final value is returned. The name hides the fact that this is a running byte offset into the buffer. Calling it `offset` makes every read-then-advance step easy to check. That matters because the comment ties the packet length to the fixed twenty records and not to maxCount.

This is a rename only. The sequence of reads, the increments and the return value all stay the same, so no behaviour changes. I am applying the same rename to the sibling decoders, P_GC_USER_MISSION_LIST and P_GC_USE_EMERGENCY_CHARGE, so the packet classes read consistently. I am leaving the existing comments as they are. A test probably only needs to confirm that decoding a known buffer returns the same end offset and field values as it does now.